The third-party construction statistics ignore the station. When a caller asks for one station's figures, the arrival count and the daily open-event percentages still count events from every station, so a station's dashboard shows the whole city's numbers. When a station is given, these figures should count only events whose handling station matches it. When the station is blank or only whitespace, they should behave exactly as they do now. Station managers rely on these numbers to judge their own workload, and figures mixed with other stations mislead them.

Today the arrival count is built as a `count(distinct 事件编号)` over three sources joined by `union all`. The first is open, undeleted events whose supervision record's 上报时间 falls strictly inside the range. The second is open, undeleted events whose work order passed the 持续跟踪 node of 第三方施工流程 with 移交方向 = '1'. The third is every event reported between today's start and end, with no deletion or state filter. Further down, a loop builds one entry per day. Each entry divides the count of open, undeleted events in that day's window by `allCnt`, multiplies by 100 and rounds to 2 places. None of these queries look at `station`, although it is in scope here and the code already refers to it. That is why a station's figures come out as city-wide totals.

The outer query only sees 事件编号 from the derived table T, so it cannot filter by station. The condition has to go inside each source. I plan to build the clause once as `station1`: an empty string when `station` is null or whitespace, otherwise ` and A.处理站点 like '%…%'`, with the value passed through `SqlText` the way the dates already are. I then append it to all three sources. The first two already alias 第三方施工事件表 as A. The third does not, so I give it the alias A so the same clause fits there too. For the daily percentage I add the same conditional clause inline to the numerator query, since that expression sits in a loop and a second variable there would add little.

Applying the filter to every branch matters. If the third branch were left alone, today's events from other stations would still inflate the count. The third branch keeps ignoring deletion and state. I am not adding those filters, because that would change the count even when no station is given. With a blank station, all the SQL text stays as it is now except the new alias on the third source, which does not change its result.

There are some edge cases. `like '%…%'` matches substrings, so a station name that is contained in another station's name will also pick up that station's events. It is worth checking whether station values can overlap like that. The daily percentage divides by `allCnt`. I need to look at how `allCnt` is computed: if it is not filtered by station, the ratio mixes a station numerator with a city-wide denominator. The existing division-by-zero behaviour is unchanged.

A test should check three things. First, with a blank or whitespace station, the counts and percentages match today's output. Second, with a station given, events from other stations are left out of all three arrival sources, including today's reports. Third, each daily percentage numerator counts only that station's open events. A station value containing a single quote should still produce a valid query.